The test comments in the typing tests still carry tracking labels such as "Issue 15:", "Q1:", "Q2 and Q5:", "S1:" and "S4:". These tags point at planning notes that a reader of the code cannot look up, so they tell the reader nothing and will go stale. The comments should open with what the test checks and nothing else. The same cleanup is being done across the other test classes, such as the world and legacy tests, so the whole suite reads the same way. Test behaviour must not change.

Right now every comment in TypingTests starts with an identifier. The class comment begins with "Issue 15:". The test comments begin with "Q1:", "Q3:", "Q4:", "Q5:", "S1:" or "S4:", and one begins with a combined "Q2 and Q5:". After each label comes a short description of the behaviour under test. Some examples: the practice level is read word by word from local data, the server exam is failed by missed balloons, the certificate exam pays gold inside the server's window, Back pauses the timer, the keyboard collapses, and the tuning form writes into TypingConfig. The descriptions are useful. The labels are not.

The labels point to an outside breakdown of work, with issue numbers and job codes, and the code gives no way to resolve them. A reader who meets "Q3:" cannot tell what it means. If that breakdown is ever renumbered or thrown away, the labels quietly become misleading. The other test files have the same habit. WorldTests uses "Issue 5:" plus C1 to C4 and D1 to D2, and LegacyTests uses "Issue 17:" plus S3, S6, S7, S8 and S9 and a "(jobs S2-S9)" note. So this is a cleanup across the whole suite, not a one-off.

I'm keeping each description and only removing the prefix. Where a description now starts a sentence, I capitalise its first word: "the level the server recorded" becomes "The level the server recorded", and "from level 90" becomes "From level 90". One option would be to swap the codes for readable cross-references, or move them into a Trait attribute so tests can still be filtered by job. Nothing in the code consumes these codes, and the test method names already describe the behaviour well: PracticeLevelIsPlayedWordByWordAndPassesToTheNext, CertificateExamOutsideTheWindowIsRefused, TuningPanelValuesGoIntoTypingConfig. Putting the labels somewhere else would keep the same unreadable pointers alive in a different place. Dropping them is simpler and matches the goal.

A few edge cases need care. The "Q2 and Q5:" comment has a compound label, so I remove the whole phrase, not just "Q2". Several comments wrap onto a second line. Shortening the first line leaves those line breaks a little uneven, but that is only cosmetic, and I'll leave the continuation lines alone rather than rewrap the text. In the LegacyTests class comment, "(jobs S2-S9)" sits at the end instead of the start. It has to go as well, leaving the sentence ending at "with the player's add." I also check that no description refers to another test by its code, because that would leave a dangling reference. None of the typing comments do.

Other files need the same edit: WorldTests and LegacyTests, plus any other test class that follows this convention, which I'll search for by the "Issue N:" and letter-digit prefix patterns. Only comments change. No identifiers, attributes or assertions are affected. The Xunit Fact attributes, the helpers such as Input, WaitForResult and Screen, and every assertion stay exactly as they are.

Nothing new needs testing, since behaviour is untouched. The check that matters is that the suite compiles and every existing test still passes, which shows only comments were touched. A quick search for leftover labels across the test project confirms the cleanup is complete.